The tests for the regex tool's Mode menu check its state with a loose run of separate assertions, and the two places that do so do not agree. The startup test checks all five check marks and confirms the Replace panel is hidden. The settings-reload test checks only four of the marks, never looks at Split, and lists them in a different order. A future test could easily skip a mode or the panel too. I want every check of the Mode menu to cover all five marks and the panel in the same way, so the expected state reads as one line.

Right now the test class reads menu items through the `Menu` helper, which looks up `b.htControls["__main_" + name]` and casts the result to a `MenuItem`. The startup test then checks `mmatch`, `msplit`, `mreplace`, `mignorecase` and `mmultiline` one at a time, and casts `__main_pnl1` to a `Control` to check `Visible`. The reload test, run through `RunAgain` after the settings file is written, repeats the same pattern but leaves out `msplit` and puts the others in a different order. Nothing is broken in the program itself. The problem is that the tests are uneven: a Split mark that came back wrong after a reload would not be caught.

I plan to add one static helper next to `Menu` that takes the `b4p` instance and five booleans in a fixed order: match, split, replace, ignore case, multiline. It asserts each check mark against its argument. It also asserts that `pnl1.Visible` equals the replace flag, because the panel is meant to appear in Replace mode and nowhere else. Tying the panel to the replace argument means a caller cannot pass a state that contradicts itself. I considered giving the panel its own parameter, but it should always follow replace, and a separate argument would only invite mistakes. I considered a dictionary of name to expected value too, but that lets callers leave entries out, which is the gap I am trying to close.

The startup test becomes `AssertModes(b, true, false, false, true, true)`. That keeps its current expectations: Match on, Split and Replace off, Ignore Case and Multiline on, panel hidden. The reload test becomes `AssertModes(b, false, false, true, false, true)`. It now also pins Split to false, which agrees with the second line of the saved settings file the test already checks. Since that test expects the settings file to read false, false, true, false, true, the file order probably matches the helper's parameter order. That is worth a quick look at the settings code, but the test does not depend on it.

No other files need to change. Other tests that check individual marks after a menu click could use the helper too, and I will look for any in the rest of the file. After this change, a wrong mark or a panel that does not match Replace in either scenario fails one clear assertion instead of passing unnoticed.